The preset-writing code has casts that do nothing, such as casting a literal to byte or casting an already-suitable index to int. They clutter the code and trigger redundant-cast warnings. They should go, with no change to behaviour or to the bytes written.

In this file, `RobustWriteObjectMethodPair` gets its method argument as `(byte)8`, and the helper indexes `obcoms` with `(int)objectNumber`. Since `obcoms[objectNumber]` has to compile without the cast, `objectNumber` is probably already an int or converts to one implicitly, so that cast adds nothing. The literal 8 fits the parameter through an implicit constant conversion. I'll drop both casts and make the same kind of cleanup in the related files: the `ReverseEndian` result, the `Mindex` constant, and the object-number arithmetic.

The real risk is overload resolution. If `RobustWriteObjectMethodPair` or the list indexer had an overload taking an int rather than a byte, removing the cast could quietly pick a different method. I still need to check that only one matching signature exists. The compacted path packs object and method into a 16-bit word, so a test should write a preset and confirm the output bytes are identical to what the current code writes.